In the achievement code of cRoot, the local strings that hold PlayerPrefs key names are spelled almost exactly like the fields they store. `_count` sits next to `_Count` and `_level` next to `_Level`, differing only in letter case. That makes the claim, init and count-increment methods easy to misread, and a one-letter slip could write a key name where a value belongs, or the reverse. I want the key variables named so they clearly read as keys. Behaviour must not change: the same PlayerPrefs keys and stored values, so existing saves still load.

Several methods build a PlayerPrefs key and keep it in a local:
- the reward-claiming method,
- `_DBInitLevel`,
- `_DBInitCount`,
- the method that bumps `_Count` and calls `_Exclamation`.

Each uses `string.Format("{0}{1}", _number, "Count")` or `... "Level"`. The locals are named `_count` and `_level`, while the fields holding the actual numbers are `_Count` and `_Level`. A call like `PlayerPrefs.SetString(_count, _Count.ToString())` works, but the two arguments look nearly the same. In the claim method the Ach_j branch decrements `_Count` and saves it again under the same key, which is exactly where a case slip would go unnoticed. The code compiles either way, because both sides are strings or convert to strings.

My fix is a rename only. `_count` becomes `_countKey` and `_level` becomes `_levelKey` in every method that declares them. The format strings stay the same, so the keys written to PlayerPrefs are byte-for-byte the same and saved progress is unaffected. The same key-building expression appears in several places, and I could pull it into a shared helper or cached fields. I'm leaving that out to keep this a pure naming change with no chance of changing when or how keys are computed. `_number` could in principle change between calls, and a cached key would then go stale. That is probably not the case, but I don't want to rely on it here.

Nothing else should need to change. The locals are method-scoped, so no other code refers to them. I'll still search for any other spot in the file that uses the same `_count` or `_level` pattern, so the naming stays consistent.

There is no logic to test beyond staying equivalent. A check should confirm three things:
- Claiming a tier writes the same "Count" and "Level" keys for a given `_number`.
- The Ach_j path still stores the decremented count.
- The init methods still default a missing key to "0".